On the tax-way step of a new draft, choosing a tax office before any return has been created does nothing. The choice is lost, and the field shows empty again straight away. The user's pick should stick and be shown until returns exist, so nobody has to pick the office a second time.

Right now SelectedUS has no state of its own. The getter reads MelsarelUrzadSkarbowy from the first entry of sTaxWay._wizards.PitList, or returns null when the list is empty. The setter writes the value into every APit in that list. On a fresh draft the list is empty, so the setter's loop does nothing and the getter gives null. The value is dropped without any error. I'll add a private backing field, selectedUS. The setter always stores the value there and still pushes it into every return. When the list is empty, the getter falls back to that field.

When returns do exist, the first return stays the source of truth, so nothing changes in that case. One thing I can't yet say is whether returns created later pick up the stored value. Something would probably need to copy it into them when they are created, and that needs a look. The test should start a wizard flow, set UrzadSkarbowy to "0224" through SetValueAsync before any return exists, and check that the current step's UrzadSkarbowy field reads "0224".